The 2D sound player misbehaves in two ways. It tries to attach a bare MonoBehaviour to its host object so that its coroutines have something to run on, and the engine will not add one. Every time a sound plays, it also leaves another AudioSource component behind, so components pile up over a long session. Both should be fixed so that sound playback stays reliable and cheap.

Today the singleton getter builds a "TwoDSoundPlayer" GameObject and calls AddComponent(typeof(MonoBehaviour)). The engine refuses to add the abstract-ish base type, so no runner component exists for coroutines. I'll add a small private nested class deriving from MonoBehaviour with no body and add that instead. It is private because nothing outside needs it. Whatever code later looks up the runner component for StartCoroutine probably still searches for MonoBehaviour. That is fine, since the subclass matches, but I should check it.

In the play loop, when a slot's source is not playing, the code adds a fresh AudioSource to the slot and drops the old one without destroying it. The existing comment even admits that components accumulate. I'll call Object.Destroy on the idle source before replacing it. Reusing the existing source would be the other option, but fresh components keep settings from leaking between plays, so I keep the replacement behaviour. Destroy is deferred to end of frame, which is fine because the reference is overwritten immediately. A test should assert that the AudioSource count on the object stays at TOTALSOURCES after many plays, and that a runner component exists.